Bike type numbers are written as bare literals all over the game code. The gameplay tuning table in GameLogic fills rows 0 to 8 by hand. A comment has to warn that row 3 is Wood1 and row 4 is Moped, and the array size 9 is repeated wherever bikes are handled. It is easy to wire a bike's physics values to the wrong row, and adding a bike means finding every 9. I want each bike's tuning row tied to that bike's type by name, with the count taken from one place.

Right now GameLogic builds _gameLogicVars as a new float[9][] and assigns _gameLogicVarsForScooter, Harley, Honda, Wood1, Moped, Quadro, Wood2, Snow1 and Snow2 to rows 0 through 8. The only thing linking a row to a bike is the comment saying Motorcycle._type picks the row and that the order does not follow field declaration order. That knowledge lives in a comment, not in the code. The same integers appear in the crash-pose branches in Motorcycle, the environment fallbacks and child toggles in MenuLogic, and the charts and loop bounds in MotorcycleSelectHUD.

I am giving Motorcycle named type constants and a TOTAL_TYPES count, and using them everywhere a bike index is meant. In this file the array is sized by TOTAL_TYPES and each row is indexed by its TYPE_ constant. With that, the misleading-order comment becomes a plain "indexed by Motorcycle._type". I keep the index-based array rather than moving to a dictionary or a per-bike component, so lookups by _type elsewhere stay as they are. The constants must keep the current values (scooter 0, harley 1, honda 2, wood1 3, moped 4, quadro 5, wood2 6, snow1 7, snow2 8). If any value shifts, saved selections and the menu order would silently point at the wrong bike.

A test should check that every slot from 0 to TOTAL_TYPES minus 1 is non-null after setup. It should also check that each type maps to the same tuning array it did before, for example that type 3 still gets the Wood1 values and type 4 the Moped values. Other code that still sizes or loops over bikes with a literal 9 needs a look.